The example program starts the plugin, prints the survivors JSON and plays a Captain run, but it never shows the generated missions. Players need a way to see what a survivor with no unlock of its own receives at startup: the mission name and description in English and in Spanish, and the snapshot hash. They also need to see what happens when they ask for a new mission outside a run. The example should install a few modded survivors with distinct kits, list the generated missions it finds after startup, and demonstrate one reroll with its old and new descriptions.

Right now Main places the text content and the catalog content, creates the BepInEx manager with UniversalPlugin, fires RoR2Application.onLoad, ticks HostLoop once, prints the survivors JSON and then plays the Captain run. The plugin's startup now runs an analysis pipeline: profiles, local power, challenge tiers, template compatibility, then generated missions persisted to Survivors.json for survivors no other authority governs. Nothing in the example triggers that path in a way anyone can see. The catalog content appears to carry hand-written challenges, for example RetiredBody and a survivor with an explicit Mission block. Those survivors probably do not qualify.

So I need survivors that qualify. I'll add a placement step that registers three content packs, Archer, Medic and Brawler, through the existing AddSurvivor helper. I'll pass an empty final argument, which I take to mean no unlock of their own, and attach a SkillLocator filled through AddSkill. The step has to run next to PlaceCatalogContent, before the plugin component is created and onLoad is invoked, because the pipeline reads installed content at startup.

I'll make the kits differ on purpose so the profiles and template families also differ. Archer gets all four slots with arrows, a piercing projectile, a dash with invulnerability and an area rain. Medic gets melee, an ally heal and an execute, and no utility slot. Brawler gets melee, a self-heal and a ground slam, also with no utility. The skill descriptions are in English and include damage percentages, which gives the analysis text signals to read.

After the JSON print, I'll walk SurvivorJsonManager.CurrentConfig.AvailableSurvivors. I'll keep only entries whose Challenge.MissionConfig.Source is "Generated", using null-conditional access because many entries have no challenge or no mission config. For each one I'll resolve the presentation through GeneratedMissionPresentationFormatter twice: once in the current language, and once after switching to "es-419". Then I switch back to "en" so the Captain run that follows still runs in English. Descriptions contain newlines, so I'll flatten them to single lines before printing. I'll also print the generatedSnapshotHash parameter, which lets someone compare runs and spot a mission that was edited by hand. Hand-edited missions get promoted to Custom on load, so they no longer have Source "Generated" and drop out of this list along with their hash.

Next, I'll call GeneratedMissionRerollService.Reroll("ArcherBody") once, before PlayCaptainRun so it truly happens outside a run. I'll print its Code and the old and new descriptions. I expect both descriptions to be filled for a successful reroll, but I still need to check what they hold when the reroll fails, because the example calls Replace on them. The order inside Main also matters: the generated list is printed before the reroll, so it shows the missions startup wrote, not the rerolled one.

The unit tests already cover determinism for a given nonce, the 8-character hash, the newline in the description, "not_generated" for a survivor with its own unlock, and a reroll code starting with "rerolled" together with a changed nonce. The example should exercise the same surface end to end. When I run it, I want to see each of the three bodies listed with non-empty English and Spanish texts, and the Archer reroll succeeding with a different description. If a body does not show up, that points to an authority probe or persistence problem rather than an issue in the example.